Reports with grouping break wherever the section walks its list of groups. Renaming group bands, clearing and re-linking the header and footer bands of each group, and reprinting "print on every page" group headers all fail to get a usable group object out of the groups array. The same happens elsewhere in the section code: tagging used fields, counting group members, exporting groups to XML. Every place that reads a group from the section's groups array should reliably get the rpGroup back, so that grouped reports can be designed, saved and printed again.

The section keeps its groups in aGroups, a runtime array whose elements are __Usual values, not typed references. Every loop over it reads an element by index (nPos - 1, because the loops count from 1) and casts it straight to rpGroup. That happens when group header and footer bands are renamed, forward with one caption-match codeblock and in reverse with the other. It happens again when each group's oHeader and oFooter are nulled, when they are re-linked through GetForegroundBandFromType with symName rebuilt from cName, and in the two printing paths that reprint headers flagged lPrintEveryPage when OK2Print allows it. One of those printing paths walks oSection.aGroups backwards from oSection.nGroups down to 1.

The cause is the cast itself. A direct cast from the __Usual element to rpGroup probably does not go through the step that hands back the object the usual holds, so it either fails or does not give a working group. Once that goes wrong, every later access to cOldName, cName, oHeader and the other members fails with it. Whatever the exact failure, the element has to be unwrapped to its object before the cast.

The fix is to unwrap every element with __Usual.ToObject and then cast the result to rpGroup. I could add a conversion operator to rpGroup, the way rpRectangle is getting an implicit conversion to __Usual, but that only covers the other direction. A typed helper that returns the group at a given position would also work, but it would add a new member just to hide one call. Calling ToObject at each read is explicit and is the pattern the rest of the section code is moving to: the rpSection loops in TagUsedFields, in the member counting that looks at the next higher group, and in the XML export all get the same treatment. I will apply it to all six reads in this file and to those loops, and then search the project for any remaining direct cast of a group element.

Edge cases: the loop bounds stay as they are. ALen(aGroups) or nGroups gives the end, the loops run from 1 up to that end or down to 1, and the index is nPos - 1, so an empty array skips the body as before. ToObject on a NIL element would give null. Every one of these loops would then crash at its first member access on the group, as it would today, so I keep the behaviour and do not add null guards that could hide a bad groups array. The cast stays a hard cast rather than `as`, so a wrong element type still shows up at once.

A test should build a section with two or three groups, using the new typed rpSection constructor, and cover each path. Renaming should update the captions of the matching header and footer bands. After re-linking, each group's oHeader and oFooter should be the bands for 0 + n - 1 and 1000 - n + 1, and symName should be "_" plus cName. Clearing should leave both bands null. Printing with lPrintEveryPage set on a group header should reach OK2Print without a cast failure, both for the current section and when walking oSection's groups in reverse.